After a device loss and reset, lines drawn by the Direct3D9 renderer still use the debug texture that existed before the reset. That texture was rebuilt during the reset, so the old one is stale. Lines drawn after a reset should use the current debug texture, the same as before the reset.

In the constructor, the debug image is loaded through CreateTexture so that it joins _textures and is rebuilt in OnDeviceReset. Only the underlying D3DTexture is kept, in _whiteTexture, and the D3D9Texture wrapper is thrown away. OnDeviceReset calls OnDeviceReset on every wrapper, which probably creates a new D3DTexture object. _whiteTexture still points at the old one, and lines are drawn with it. Re-running CreateTexture on reset would add a second copy to _textures. Fetching the texture again through _textures by file name is fragile. The simplest fix is to keep the wrapper in a _debugImage field and, after the reset loop, take _whiteTexture again from _debugImage.D3DTexture.

DestroyAllTextures might dispose the debug image too. That needs a look, but it is the same problem as before and outside this fix. To test it, draw a line after OnDeviceLost and OnDeviceReset and check that the draw call's texture is the wrapper's current D3DTexture, an 8-wide texture, rather than a disposed one.